The master page crashes when it opens if the approver flag or the user code has never been stored in the session properties. The Properties indexer throws on a missing key. A missing value should behave like a null one. A missing approver flag should open the approver screen, and a missing user code should leave the logged-user label empty.

Right now the constructor reads App.Current.Properties[CTE.SESSION_IS_AUTORIZATOR] and App.Current.Properties[CTE.SESSION_USER_CODE] through the indexer. The existing comment already admits that this throws when the key was never set. The null checks only cover a key that is present with a null value. The intended rules are unchanged: only an explicit false shows the request list, and a null or truthy value shows the approver screen. The only gap is an absent key, which throws before either rule applies.

I'll read both keys up front with TryGetValue into locals. A missing key then yields null and falls into the same branches as a stored null, so the approver screen opens and userLogged keeps its empty text. I'll also update the comment to say "null or missing". I'd rather not wrap the code in try/catch or add ContainsKey checks, because TryGetValue expresses "missing means null" in one call and also avoids a second lookup.

Tests should cover four session states: both keys missing, the flag set to false, the flag set to true, and the user code present. Other readers of SESSION_USER_CODE still index directly, such as the request page and the backend sender, and probably need the same look.